When a firmware upgrade is started with a file too short for its header, or a sensor type is set to text that is not a number, the operation throws. Afterwards the sensors can no longer be read or scanned. A failed upgrade or type change should leave the application working so scanning continues.

Both buttonFwUpgrade_Click and buttonSetType_Click take theSensor.sensor_mutex with WaitOne and release it only on the last line. If Jump2Bootloader, SensorUpgrade or Convert.ToUInt16 throws, ReleaseMutex never runs. Every later reader that waits on sensor_mutex then blocks, so polling and scanning stop. A truncated firmware file probably makes SensorUpgrade read past its buffer, and a non-numeric type makes Convert.ToUInt16 throw a FormatException. I could validate the file length and the type text up front, but that only covers the failures I can predict. Wrapping the work in try/finally releases the mutex on every path, and the exception still reaches the caller.

The test should give the upgrade dialog an 8-byte temp file and assert that clicking buttonFwUpgrade throws. It should then type "x" into textBoxType and assert that buttonSetType throws. Last, it should rewrite the bus file with a DS18B20, click button_Scan, and wait for that sensor's row to appear. That proves the mutex was released.